When the character stands across two ground ("suelo") objects and walks off one of them, it loses the ability to jump even though it is still standing on the other. Jumping should keep working as long as any ground is still being touched.

Right now ControlSalto passes true to controlPersonajeScript.ControlSalto on every OnCollisionEnter2D with a "suelo" collider, and false on every OnCollisionExit2D. Leaving one ground collider clears the flag even while another one is still in contact. So the flag only reflects the last event, not how many grounds are being touched, and jumping breaks at joins between ground pieces.

My fix is to keep an int count of touched "suelo" colliders: increment on enter, decrement on exit, and report whether the count is still above zero. That is cheaper than re-checking contacts with a raycast, even though ControlPersonaje already draws a detection line. The count should probably not go negative as long as enter and exit events come in pairs. The test should stand the character on Suelo and Suelo2, leave Suelo, and check that the jump still fires. It should then leave Suelo2 and check that it no longer jumps. That needs a second ground object in the harness. The "salta" step should also probably release the key in a frame without a physics step, and ControlPersonaje should save the key-up so it isn't missed.